The job, machine and parameter-type states that the distributor and workers exchange carry names that no longer say what they mean. For example, a worker that signs off reports itself as "Reserved", and a failed long-term evaluation ends in the generic "FinishedError". The parameter types that need a worker with control installed are named after long-term internals rather than after control. The states should use the agreed domain names everywhere: the job list, mail notifications, reminders, long-term evaluation and worker sign-on/sign-off. Behaviour must stay exactly as it is.

Today the distributor keys several decisions on these enum members. The user mail notification returns early unless the job's Status is EJobState.Finished and UserMailNotificationAlreadySent is false. For a long-term member, it also waits until every job in the parent group is Finished. LangzeitAuswertenJob sets the whole group to WaitingAfterCalc and then reports each job. LangzeitAuswerten's ProcessStateChanged handler maps exit code 0 to FinishedAfterCalc and any other code to FinishedError. RunNextJob decides useHeControl from EParameterTyp.LZInter, LZPuffer and LZPufferLikeExtran. ReportState dispatches the queue again when a worker reports EMachineState.Idle. On the worker side, sign-off reports Reserved and sign-on reports Idle, and the reminder job filters on Finished.

The need is naming, not logic. The enum members are being renamed to domain terms. Finished becomes Fertig, and the three long-term evaluation states become LangzeitAuswertungLaeuft, LangzeitAuswertungFertig and LangzeitAuswertungFehlerhaft. Idle and Reserved become Ready and Suspended. The control-requiring parameter types become ControlExtran, ControlLangzeit and ControlOtterKoeniger. Once the enums change, every reference has to follow, or the code stops compiling. The comments describing these states also need updating so they don't name members that no longer exist.

I rename the members and update the callers one to one, rather than adding aliases or keeping the old names alongside. Aliases with duplicate values would leave two names for the same state and invite the confusion this is meant to remove. I keep every condition exactly as it is. The early return in the notification, the All check over the group, the ternary on exitCode and the Ready check that triggers RunNextJob all keep their shape and only change the member they name. The LZ-to-Control mapping is the one place I have to be careful. I assume the pairs line up as LZInter→ControlExtran, LZPuffer→ControlLangzeit and LZPufferLikeExtran→ControlOtterKoeniger. It is worth confirming against the enum definition, although useHeControl only tests membership in the set, so the pairing doesn't change its result.

Edge cases sit outside the compiler's reach. These enums are probably carried across the distributor-worker connection and possibly persisted with the job list. If they serialize by name, or if the renames also shift numeric values, then an old worker talking to a new distributor, or a stored job list, could fail to map states. I need to check how the contract serializes them and whether the values stay put. I also want to check whether FinishedError is used for ordinary job failures elsewhere. If it is, ordinary job failures would then also carry the name LangzeitAuswertungFehlerhaft, and anything that treated FinishedError as the general error state should be looked at.

Other places have to change together: the reminder job's two Finished filters, the worker's ReportState calls, and probably any UI or status display that switches on these members or shows their names. A search across the solution for the old member names should come up empty afterwards. Workers and distributor should be deployed together.

Tests should pin behaviour, not names. A job in Fertig with no mail sent triggers exactly one notification, and a second report does not. A long-term member only mails once every job in the group is Fertig. LangzeitAuswertenJob sets every job to LangzeitAuswertungLaeuft before reporting. An exit code of 0 yields LangzeitAuswertungFertig, and a nonzero code yields LangzeitAuswertungFehlerhaft with ExitCode stored. A worker reporting Ready causes RunNextJob, and Suspended does not. The three Control types select a worker with control installed.